The camera settings view models refer to UVC properties through an inconsistent mix of enum member names, such as PROPERTY_AUTOWHITEBALANCE, autoExposure and CAMERA_UVC_PROPERTY_FOCUS. The property identifiers need to move to one consistent naming scheme across all camera settings, so that each toggle, lock and preset clearly names the UVC control it reads and writes.

Today AutoWhiteBalanceSettingViewModel uses CAMERA_UVC_PROPERTY_ID.PROPERTY_AUTOWHITEBALANCE in two places. One is the UvcPropertyId override. The other is the const inside the creation path that queries Camera_GetUVCPropertyUIAsync. The sibling view models use other styles, such as camelCase autoExposure and the CAMERA_UVC_PROPERTY_ prefix. The CAMERA_UVC_PROPERTY_ID members are being renamed to the CAMERA_UVC_PROP_CT_/CAMERA_UVC_PROP_PU_ form, which probably mirrors the UVC camera-terminal and processing-unit split. Every reference therefore has to follow the new names. For white balance the auto toggle becomes CAMERA_UVC_PROP_PU_AUTO_WHITE_BALANCE_TEMP. The lock and temperature id becomes CAMERA_UVC_PROP_PU_WHITE_BALANCE_TEMP.

The property must not collapse into the temperature id. The doc comment says the auto toggle is distinct from the id the slider and lock use. So I keep the two separate. I also keep the override and the creation const on the same id, because the support check and later reads must agree. The summary comment still names PROPERTY_WHITEBALANCE and needs updating. Tests and any mocks keyed on the old names need a look. A test should confirm that creation queries and the view model uses CAMERA_UVC_PROP_PU_AUTO_WHITE_BALANCE_TEMP, and not the temperature id.